When an EyeOne meter is already initialized and the next step on its selection control (calibration) fails, the meter's saved state should not be lost or demoted. The failed attempt should leave the meter at Initialized, so the user can retry calibration without repeating initialization. A regression test should lock this in.

The existing tests check that a meter stays Uninitialized when initialization fails. Nothing yet covers failure at the step after that. For an EyeOne, the button on the MeterSelectionControl that starts as "Initialize" is pressed again for the next step. I suspect the failure path resets the entry in settings.Meters, or overwrites it with whatever state the failed step produced, when it should leave the entry alone. I need to trace where the control writes State back after a step. The rule I want is that a step only changes the state when it succeeds. Simply forcing Uninitialized on any error is the shape the earlier failure handling suggests, but it is wrong here.

The test builds a full EyeOne licence entry and makes the device reachable through the WELNONIX_EYEONE_SERIAL environment variable. It clicks once inside Dialogs.Run and asserts Initialized. It then clears the variable so the device disappears, clicks the same button reference again, and asserts the state is still Initialized. Holding the button reference matters because its caption probably changes after the first step. I clear the variable mid-test, so I should also check it does not leak into other tests if an assert throws first.